Refreshing a team's channels duplicates them: each call to UpdateChannelsForTeam appends channels, so refreshing the same user twice doubles every team's list. The refresh should give the same list each time. Each channel should also carry its files folder, so files can be stored in it. Folder lookups that fail for a reason other than an existing folder should surface an error instead of quietly returning nothing.

Today UpdateChannelsForTeam fetches the team's channels through the Graph client and adds a Channel for each one to team.Channels, never clearing the list first. The comment in the per-user loop even admits that a second call duplicates the channels. The fix is to clear team.Channels before the loop so the method replaces the list. I also want each Channel to know its files folder. I plan to request Teams[team.Id].Channels[channel.Id].FilesFolder for each channel, selecting only Id, ParentReference and Name, and to set it as FilesFolder on the new Channel. That costs one more call per channel, but later uploads can then use ParentReference.DriveId and the folder Id without another lookup. The comment in the per-user loop has to change to say that the channels are replaced.

In the folder-creation fallback, the catch path looks the folder up by name and returns FirstOrDefault. If no folder with that name exists, the creation failed for some other reason, and returning null hides it. I will rethrow in that case. A test should refresh a team, check that the channel names come out once each in order, then add a file to a channel and confirm it is the only child of that channel's FilesFolder.